The RIP workstation needs a machine-readable description of each job: the order's reference and name, the product it produces, and the colour separations with their colour name, angle, lineature, screen, and crop settings. Today nothing in the order class produces this, so the data has to be retyped. We want one XML file per order, written into a directory configured per order series. The file must say whether it is the final version. If no directory is configured, or the directory does not exist, nothing should be written and the caller should not fail.

The order class today only updates the series number on lcs.subjekty and lcs.zakazky and sets the order state. It has no way to export anything for prepress. The RIP needs the separations of the order's product. Those hang off lcs.produkt_hlavicka as up to ten columns, separace_1 through separace_10, and each one points to a row in lcs.separace_22. So the export has to walk from the order to its product (via vyrobek) and then to each separation.

I am adding two entry points. One is an instance method that takes the final-version flag and uses RecordNumber. The other is a static method that takes the order number, so callers without a loaded instance, such as a state-change handler or a batch, can trigger the export. I read the rows with raw SQL through VD.SqlSelect_RetrieveDataRow rather than instantiating product and separation classes. The class already builds SQL with Format.ToSql, and this is read-only output. The target directory comes from the series configuration item "adresar_pro_xml_rip", keyed by the order's cislo_poradace. Each series can then have its own drop folder, and an empty default switches the feature off. I build the document with System.Xml.Linq, which keeps the nesting readable and handles escaping of names.

Edge cases matter here, because this runs as a side effect and should never break the calling operation. If the order row does not exist, the method returns. If the directory is empty or missing, it returns silently. If the product row is missing, the document still gets written with an empty produkt element. A separation column that is DBNull is skipped, and so is one whose row cannot be found. The "poradi" attribute keeps the column index, so gaps stay visible to the RIP. The screen (rastr) is written as its reference via SqlSelect.GetReference rather than its number, which is probably what the operator recognises. The file name is the order reference plus ".xml". A repeated export overwrites the earlier file, which fits the preliminary-then-final flow. A reference containing characters that are invalid in a path would still fail, and that is worth a look. Whether a null nazev_barvy or another null column serialises acceptably in the XElement content also needs a check.

Other pieces still need wiring. Someone has to call XmlRipCreate at the right moments, probably from order state transitions, with the flag set for the final version. The configuration item must also exist for the series that should export.

A test should pin down a few things. With no directory configured, or a nonexistent one, no file appears and no exception is raised. With a product that has separations in non-contiguous slots, only the filled slots are emitted, each with its correct poradi. The finalni_verze attribute is "A" or "N" to match the argument. The file name is the order reference, and a second run overwrites the first file.